The screen-rectangle helper in the camera utilities returns an empty rectangle, so the dodge game has no real play area for placing bricks, bouncing balls or sizing its aim. It should return the world area the dodge game's camera actually sees.

Right now GetScreenRect returns a default Rect, with zero position and zero size, so anything sizing itself against the play area gets nothing. In the dodge Player, SetUpTrajectoryDots divides BallScale by ScreenRect.width, probably fed from this helper, so a zero width would break the lowest-aim slope. The camera is orthographic, and I locate it by the "DodgeCamera" tag. Its height is twice orthographicSize and its width is that height times aspect. The rectangle is centred on the camera's x and y. I read the camera at each call rather than caching it, so resolution or aspect changes are picked up. The catch is that a missing tag means a null reference.

The empty DOMove extension does not belong in a camera helper. It moves to its own TransformExtensions class, where it runs a coroutine. Since both are extension methods in the same namespace, existing callers should keep compiling, though that needs a check. A test should pin the rectangle for a known size, aspect and position.